The revenue report code has a few throwaway locals that only pass a value straight along: the product-type list is awaited into a temporary before being stored, the same-year month count goes through an intermediate variable, and the hourly-rooms check is held in a vaguely named flag. These make the report harder to read. I want them folded away with report output left exactly the same.

In three places a value is put into a local and then used once on the next line. The awaited result of IncomeCompProduct.GetAllRoomProductTypes() goes into productTypes and is then copied into mProductTypes. In the same-year branch, mEndMonth.Month minus mStartMonth.Month goes into monthsMinus1 and then into months. The Any(PT => !PT.Is24Hours) test over mProductTypes goes into a variable called flag, which is checked only by the if that follows. None of these locals is read anywhere else, and "flag" says nothing about what it holds. So I assign or test each expression directly. I am not pulling these into helper methods, because each is a single expression used once, and a helper would spread the logic out further.

Behaviour must not change, so the order of effects matters most. mProductTypes still has to be set before getSelectedProductTypes runs, as the comment says. The months increment and the mCol assignment stay where they are. The hourly-row condition is still evaluated at the same point for each month. A regression test should produce a report across one year and one across a year boundary, and compare month column counts and the presence of "No. of Hourly Rooms" rows with output from before the change.